Resident screens give no way to start an order for a resident. Nurses need to begin order entry from the menu while a resident screen is open, and then go through resident selection into the order screens. Without this, the order workflow cannot be reached from the menu.

Today CreateMenu builds the runner's menus from whatever FormCurrent is. It adds handlers from the nested handler class, such as ExitApp on the Exit menu, and adds a name label when a name is present. Nothing in it leads to ordering. Forms that implement IMenuResident are already marked as resident screens, so that type check is the natural trigger. A new "Order" item goes on menuMain only for those forms, and other screens do not get an entry that would make no sense there.

The handler follows the existing pattern. It first calls LockForm and quits if that fails, so a busy or locked form cannot start a second flow. Then it calls frmResidentSearch.DisplayResidentSearchForm with "Next" and "Order". That reuses the resident pick step instead of building a separate path. The search form probably opens frmOrderSelect after the pick. That needs a look on the search form's side, because it must understand the "Order" mode. Tests should cover getting from order select through detail and confirm to a saved order whose status moves off "0".